The multiplayer events window is hard to read and review because its local variables have meaningless names such as flag, array, s, s2 and vector. Examples are the tutorial gate before the online events request, the GPS range check and the ordering routine. A reader has to trace each value back to learn what it holds. The same names also appear in the event info panel and in the clan season reward calculation. I want these locals to have names that say what they hold, with no change at all in behaviour, so the logic can be followed and reviewed safely.

Right now the window works, but its locals tell me nothing. The bool that decides whether to send the online request is called flag. It starts true, and when a tutorial is active it becomes true only if both MultiplayerCity1Tutorial and MultiplayerCity2Tutorial are done. The request then goes out only when that bool holds and waitingForRequestResponse is false. The ordered list of events is called array. In the GPS check, the string is split on commas into array, the two parts become s and s2, and they are parsed with the invariant culture into a Vector2 called vector. The result of CheckIfPositionInsideARadius is called flag, and the method returns early when it is false. OrderMultiplayerEvents also uses array, plus multiplayerEvent and multiplayerEvent2.

The problem is readability only. Nothing is broken. The same name, flag, means "the tutorials allow a request" in one method and "the user is within range" in another. A reviewer can't tell which at a glance. So I'll rename: tutorialsAllowRequest, orderedEvents, coordinates with x and y, eventPosition and isInRange. In the sort I'll use multiplayerEvents, first and second. These names come from what each value is used for, not from its type.

I could also restructure while I'm here. The ordering method is a hand-written swap loop that sorts the array passed in, in place, and then returns that same reference. Swapping it for a library sort or a LINQ OrderBy is tempting. I'm not doing that. The loop swaps when orderIndex2 <= orderIndex, so even equal indices get swapped. A stable sort would order ties differently. The in-place change to the caller's array would also go away, and other code may depend on it. For the same reason I'm keeping orderIndex, orderIndex2 and the temporary multiplayerEvent3. The point is a rename that changes nothing, not a rework.

There are edge cases I have to be careful not to disturb. The coordinate parsing still indexes [0] and [1] without checking the count. The comment says any shape other than "x,y" throws, and that stays as it is. The early return when the user is out of range must keep its exact condition. The tutorial gate must keep the && between the two isTutorialDone calls, and it must still default to true when no tutorial is active. I also need to make sure none of the new names clash with a field or a parameter in scope. x and y are short names, so I'll check the class for members named x or y.

Other files follow the same pattern, so I'll do them together. In MultiplayerEventInfo, flag becomes isLocked for the password gate. One of the two places has a local called text that holds the saved password; that becomes savedPassword. In both places the text that holds the result of CanBePlayed becomes errorKey. In PlayableAndConfigurable, flag becomes isOutdated. In OnlineClanSeasonEndSO.GetAmountOfRewardByUser, num through num5 and array become reward, weightSum, bandWeights, currentWeight, weight and playerShare. The arithmetic stays exactly the same, including the divide by 10f and Mathf.CeilToInt.

Since behaviour must not change, tests should pin down what exists now. OrderMultiplayerEvents should give the same order for a fixed input, including events with equal orderIndex, and it should still change the input array in place. The GPS path should return early for a position outside gpsRadius and continue for one inside. A malformed coordinate string should still throw. The request gate should fire only when both city tutorials are done, or when no tutorial is active, and never while a request is pending. The reward calculation should return the same integers for a few pairs of clan and user positions.